The server configuration settings form no longer builds against the current dialog classes. The business-unit folder dialog, the entity-specific sites dialog and the entity relationship dialog now expose their data under different public member names, and `AppContext` is now ambiguous for this form. The form has to compile again and behave exactly as before. Each dialog should still open seeded from the current settings and receive the cross-reference keys from the other list. Settings should change only when the user confirms with OK. Administrators must not lose or corrupt folder, site or relation configuration.

Three button handlers in this form follow the same pattern. Each creates a dialog, clears the dialog's collection and fills it from `SettingsController.Instance`, shows it, and only on `DialogResult.OK` clears the setting and copies the dialog's collection back. The business-unit handler does this with `FxBusinessUnitSpecificFolders` through `selectFolderView.Folder`. The sites handler seeds `SpsSitesEntitySpecificConfiguration` and also pushes every key of `SpsSitesRelations` into `EntitySitesRelations`. That list is for reference only and is never written back. The relationship handler mirrors this: it seeds `EntityRelation` from `SpsSitesRelations` and pushes the entity-specific site keys into `EntitySpecificSites`.

The form breaks because the dialogs' public members have been renamed. `BusinessUnitFolderDialog` now exposes `FolderOverrides`. `EntitySpecificSitesDialog` exposes `SiteConfigurations` and `ProcessedEntities`. `EntityRelationshipDialog` exposes `Relations` and `EntityNames`. The same kind of rename happens elsewhere: the entity selection form now uses `CheckedEntities`, and `SharePointSiteItem` exposes `Template` instead of `SPWebTemplate`. So this is part of a wider alignment. I could add old-name forwarding properties on the dialogs so this form stays untouched. I would rather update the call sites. Forwarders would leave two names for one collection, and the reference-only key lists are easy to confuse with the editable ones. The new names make that split clearer: `ProcessedEntities` and `EntityNames` are inputs, while `SiteConfigurations` and `Relations` are what comes back.

The mapping has to be exact. In the sites handler, the relation keys go to `ProcessedEntities`, and the copy back on OK reads `SiteConfigurations`. In the relationship handler, the site keys go to `EntityNames`, and the copy back reads `Relations`. If I swap these, it still compiles wherever the element types happen to line up, but the data would go silently wrong. I keep the calls otherwise as they are. That includes `ShowDialog(this)` for the relationship dialog and plain `ShowDialog()` for the other two. I also keep the existing comments that explain which list is reference-only.

For `AppContext`, the form calls `AppContext.Instance.InstallationDirectory`. With the `___codefort` namespace imported, that name probably collides with another `AppContext` in scope, possibly `System.AppContext`. The other changed forms resolve it with a using alias to `___codefort.AppContext`, so I do the same here. I don't try to qualify every call site. The origin of the `___codefort` naming is unclear to me, but following the sibling files keeps things consistent.

Other imports change too. I add the `LineItemCount.XMLConfigurationTool` namespace, which other parts of this form probably now need alongside the new line-item-count setting. I drop `Telerik.WinControls.Enumerations`. Before removing it, I still need to search the whole form for types such as `ToggleState` that live there. If any remain, the build tells me immediately.

A test should pin the round-trip and cancel semantics for each of the three dialogs. On OK, the setting must hold exactly what the dialog returns. On Cancel, it must be unchanged. The sites dialog should receive exactly the keys of `SpsSitesRelations`, and the relationship dialog exactly the keys of `SpsSitesEntitySpecificConfiguration`. With empty settings, each dialog should still open with empty collections rather than failing.